Our manager classes decorate their write methods (Add, Upd, Del and similar) with a patchwork of different logging and error aspects, so calls are recorded inconsistently from one manager to the next. The calendar-day manager should use the same shared logging attribute as every other manager. That way all changes are logged, with their arguments, the same way.

Right now Add, Upd and Del in this manager carry [Log]. The doc comments rely on that aspect seeing every argument, userId included, even though the stored procedures never receive userId. The other managers each use something different: LogAspect, LogFilter excluding userId, StatusLogAspect, OnError with OnErrorAspect, ExceptionLog, FunctionExceptionIntercept, and an aliased Trace. I am replacing all of these with a single [Logger] attribute from DaltaNia.Model. One attribute is easier to maintain than keeping [Log] here and bending the others toward it. This file only needs the attribute swapped on the three methods and a using for DaltaNia.Model. PostSharp.Aspects may then be unused here, which is worth a look.

The key point is that Logger must still receive the full argument list. For these methods userId exists only so the log can record who made the change. The "Log aspect" wording in the comments could be updated to match. I also need to check how Logger treats exceptions, since some replaced aspects were error handlers. A test should call Add, Upd and Del and check two things: a log entry captures the arguments including userId, and a failing procedure call still surfaces its error.